Equipping the ice running pants (equipment 50031) should make the invincibility from treasure 10036 last 10% longer: the 15-second shield should last about 16.5 seconds. Today a run does not show that boost, so the equipment bonus has no visible effect.

The current runner test uses treasure 10036 and then checks two things right after `MapKeeper.instance.UseTreasure()`: that `runner.IsShieldUp` is true and that the magnet animator got the "Magnet" trigger. It then waits for a coin to be collected. Nothing checks how long the shield lasts, so a missing equipment modifier goes unnoticed. The fix probably belongs where the runner sets the shield's timer. The 15-second base should be scaled by the equipped item's percentage there, not changed in the treasure data, because changing the data would also lengthen the shield for players without the pants. I still need to check how equipment effects reach the runner and whether other equipment uses the same kind of duration bonus.

For the test, I add and equip 50031 before `Data.Save()`, record `Time.time` when the treasure is used, and assert that the shield is still up after 16 seconds and has dropped before 17 seconds. That window brackets 16.5 seconds.